The two scan tables, FT_CAB_CARD and FT_DL, each repeat the same plumbing: a leading CRTN_TS timestamp column, string columns with per-column maximum lengths, and the overrides that make the table produce its own typed row class. Adding another scan table today means copying all of that by hand, and it is easy to get one piece slightly wrong. I want that shared behaviour written once so each table only states its name, its row type and its column list. Column layouts, lengths and the public row-creation methods must stay exactly as they are.

Right now each scan table is a plain DataTable subclass. Its constructor passes the table name to the base class and then calls the private static AddColumns helper. AddColumns adds CRTN_TS as a DateTime column, then walks a flat params array of alternating names and lengths, adding each name as a string column with that MaxLength. Each class also overrides GetRowType to return its row class and NewRowFromBuilder to build that row from the DataRowBuilder. Only the table name, the column list and the row type differ between FT_CAB_CARDDataTable and FT_DLDataTable. The two overrides are identical apart from the type.

The column logic is already shared through the helper, so the duplication is in the row-typing overrides. I plan to add a generic base class, ScanDataTable<TRow> constrained to DataRow. It does the column setup in its constructor and implements both overrides once. GetRowType can simply return typeof(TRow). NewRowFromBuilder is the awkward part. DataRow subclasses take a DataRowBuilder in a constructor, and C# generics cannot express a constructor with a parameter, so a new() constraint won't work. I could use Activator.CreateInstance, but the row constructors are probably internal or protected, as is usual for typed rows, which would need reflection flags and would lose compile-time checking. A better approach is to have each subclass pass in a Func<DataRowBuilder, TRow>, in practice a small lambda calling the row constructor. The base stores it and calls it from NewRowFromBuilder. This keeps construction checked by the compiler and costs one lambda per table.

The base constructor will be protected, since it only makes sense through a concrete table. I'll keep the params object[] name/length format so the column lists move over unchanged. Its weak points stay: an odd-length array or a wrong element type only fails at runtime, inside the constructor. One ordering detail matters. The builder delegate must be assigned before any base DataTable behaviour could create rows. Assigning it first thing in the constructor body is enough, because rows are only created later through NewRow. With the shared column code living in the base, the private AddColumns helper has no remaining callers and can go.

The public surface should stay as it is. NewFT_CAB_CARDRow and NewFT_DLRow still cast the result of NewRow, and the parameterless constructors keep their names. Code elsewhere that builds these tables or their rows probably needs no edits, but I still need to check whether anything relied on the tables deriving directly from DataTable, for example reflection or serialization. The new base is public and nested, so it becomes visible API, which seems acceptable.

A test should build each table and check its TableName. It should check that the columns come in the same order, starting with CRTN_TS typed as DateTime. Each later column should be a string with the expected MaxLength, such as 17 for VAD and 80 for DCT. It should also check that NewRow and the typed New…Row methods return the right row type, and that adding a row and reading it back works. A DataSet merge or a Clone of the table would confirm that GetRowType still drives row creation on copies.